The trust checks throw error 692 ("No trusted certs are present") whenever the trusted-certs data still equals the default address, even when certificates have actually been imported. They should fail only when the trusted list is truly empty, so valid imports are honored.

Right now lS and lg throw ewr 692 if trustedCertsData still equals the default address or if trustedCerts is empty. The first condition is the problem. A caller who imports certificates while the data setting stays at the default still ends up with a populated trustedCerts, yet both checks refuse to run. The error text says no trusted certs are present, and that is the only condition that should trigger it. So the guard should test trustedCerts.Count == 0 alone.

I'm not going to change the default value or add a flag to track whether an import ran. The count already records whether anything was imported. The same guard appears in i and j, and in the async Trusted method, which checks h and ika, so all of them need the same fix to stay consistent. The doc comment on lS also mentions the default address and needs rewording. Tests should cover two cases. With an empty list, both checks throw 692. When certificates are imported while the data remains at its default, the checks run normally.